Tests that check a script's private state each spell out their own reflection lookup inline or through one-off helpers, such as the respawnPoint read in RoomTests and the wanderer path and hunter state reads in EnemyTests. It is noisy and repeated. A single short, shared way to read a private instance field is wanted, so these tests read clearly.

Right now RoomTests reads PlayerHealthController's respawnPoint with a long typeof(...).GetField(..., NonPublic | Instance).GetValue(...) expression. That is the only reason the file imports System.Reflection. EnemyTests has two static helpers, WanderPath and HunterState, that each repeat the same pattern for one field. The Play helper class already imports BindingFlags and has SaveInts for a static field, so it is the natural home for one generic instance-field reader. I'll add Field<T> there. It takes the object and the field name, and it uses script.GetType() rather than a fixed typeof. That way it works for any script, though a private field declared on a base class would not be found.

In RoomTests I swap the inline reflection for Play.Field<Vector3>(...) and drop the System.Reflection using. In EnemyTests I remove the two helpers and call Play.Field directly. The assertions stay the same, so the existing tests should pass exactly as before.